The null checks in the selection-list group lookup that finds a setting list's parent group all log at Error severity, even though every one of them marks something that should never happen inside our own code, such as a registered group with no host or a list with no key. In the logs these internal-consistency failures look the same as real runtime errors, so filtering for genuine failures is noisy and contract breaches are hard to find. These checks should be reported as assertion-style events, apart from ordinary errors. The real warning for an empty registry should stay as it is.

FindParentGroup is a private static helper. It takes a host and a setting-list key, then walks up the host chain through IConfigUiHostH, looking for a registered SelectionListGroup whose host matches and which holds a list with that key. Along the way it checks many values for null: both arguments, the first group's _Host, the resolved currentHost, each group's _Host, each group's _SelectionTypes, and each list's Key. Each check logs through ZenteVel.Logging with LogEventType.Error. The doc comment says execution continues past them, so the checks only report.

The trouble is the category. None of these nulls come from user input or the environment. The method is private, so the arguments come from this class's own callers. The fields are filled by registration. A null in any of them means a broken invariant, and the messages already say so ("cannot be null"). Logging them as Error mixes programming faults with real operational failures. I want them reported as LogEventType.Assert so they can be filtered and counted on their own. The same kind of sorting is happening nearby: the sender utility view's RemoveRequest checks move to API_PARAM, and the config conversion trace moves from Information to a Conversion category.

I considered API_PARAM for the two argument checks, since they are parameter validations, much like RemoveRequest. But FindParentGroup is not an API surface. Its callers live in this class, so a null argument here is our own bug, not a bad call from outside. Assert fits all seven checks the same way, and keeping them uniform makes the method easy to read. I also considered throwing instead of logging. That would change control flow, and the documented behaviour is that execution continues, so I am only changing the severity.

The empty-registry check is different. An empty _SelGroup can happen legitimately, for example before anything registers, and the method returns null on purpose. That stays a Warning, and its early return stays. The message texts stay byte-for-byte the same, so anyone searching logs by text still finds them. This reclassification does nothing to the code after a failed check. For example, when selGrp._Host is null, the next line still dereferences it. So the runtime outcome of a broken invariant is the same as before; only its log category changes. I am not changing that flow here.

LogEventType.Assert has to exist in the ZenteVel logging enum, and the logger and any sinks or filters have to handle it sensibly. That probably comes with the other category additions, but I still need to check it, including whether Assert events are written by default or need a verbosity setting. I should also look for log-level filters, dashboards or tests that count Error events from this method, since they would now miss these messages.

A test should install a capturing logger and check the categories. An empty registry should produce one Warning and a null result. With a registry holding a group whose list has a null Key, the event for that check should arrive with LogEventType.Assert and the unchanged message text, and no Error event should come from FindParentGroup. A normal lookup with valid registrations should produce no Assert events at all.